On the HBA export form, clicking a profile ID in the validation issues grid is meant to open that profile. The unqualified GetWPFCommandObject call no longer resolves from this form, so the profile view fails. The click should open the profile again.

Today both click handlers for the validation issues grid do the same thing. They parse the clicked cell's value into a profile ID with Integer.TryParse. If the ID is greater than zero, they call GetWPFCommandObject.Profile_ViewProfile. Otherwise they show the "There is no profile associated with this validation issue." message. The call is written without a qualifier, so it relies on GetWPFCommandObject being reachable by name from frmHBAExport. That is probably no longer true, perhaps because the member has moved or lost an import. The fix is to reach it through WC_WindowsFormApplication explicitly, in both handlers.

I'd rather qualify the call at both sites than add an import or a wrapper on the form. Qualifying is the smallest change and makes it clear where the command object lives. Other forms that call GetWPFCommandObject unqualified probably break the same way and still need a look. The parse-and-zero-check path is not touched, so a blank or non-numeric cell still shows the message. A test should click a valid ID and confirm Profile_ViewProfile gets that ID, and click a zero ID and confirm only the message appears.